The Relative Strength window's Portfolio Trading System feature has no automated coverage. Nothing currently checks that a portfolio system, once defined over a set of symbols from the local bar files, actually runs and ranks those symbols by relative strength. That leaves a core user flow unguarded: saving a system through the setup dialog, picking it under its group, and running it to get the results grid. I want an end-to-end test for this flow, in line with the other numbered job tests. It should confirm that the RS values match the bar data and that the overall ranking comes out correctly.

The test class already holds a numbered set of end-to-end jobs built on helpers. DefaultLayout opens the main window, AnswerMessage pre-answers message boxes, Call invokes private handlers, Field reaches private controls, and Until polls. The test right after this one, Job 30, covers RRG baskets. Job 29, portfolio trading systems in the Relative Strength window, has no test. The new test drives the form the same way a user would, only through those helpers.

To set up a system, the window needs a custom study to use as its formula. I register a trivial RelativeStrengthFormula, "Close" with formula "CLOSE", in GetCustomIndicators. It is wrapped in an ItemWrapper with the serialized data the store expects. Next I call SavePortfolioChanges with a RelativeStrengthSelection shaped like the one the setup dialog's OK button produces. It uses the IB feed, Devide as the operator, 1/1 factors, the Close price field, common dates, and the symbols AAPL and MSFT. Saving probably shows a "Success" box, which is why I queue an OK answer. Systems persist beyond the test, so the name gets a GUID suffix to avoid collisions.

Choosing the system goes through the UI. I first reset cmbGroups to -1 and then select "Default", so the selection-changed handler fires and repopulates cmbPortfolios even if "Default" was already selected. After that I pick the new system by name and invoke cmdRun_Click. Running is asynchronous, so I wait until dgvResults has two rows and the first row's clmnOverallRSRank is filled in. Waiting only on the row count could catch the grid before the ranks arrive.

For the assertions, the clmnRS value in the MSFT row should equal MSFT's last close divided by AAPL's, taken from LocalBarFiles.BarStore and rounded to two decimals. This pins down how the formula and the operator combine. The ranks in the two rows should be "2" and "1". I am inferring the row order and which symbol ranks first from how I expect the grid to fill, and I need to confirm both against the window's code. The test changes nothing else.